When a hold remark is entered, this screen builds the workflow activity it sends differently from the other workflow screens, which are being moved to work on a copy of all loaded activity rows. The hold here should follow that same approach, so every screen sends the same kind of list and leaves its loaded activity unchanged if the insert fails.

Today, when HoldRemark is non-blank, this view model creates a new dbmlWorkFlowActivityView and fills it with CopyObject from the first loaded row of objdbmlWorkFlowActivityView. It puts only that object in objdbmlWorkFlowActivityViews, then zeroes WorkFlowActivityId and AuditId and stamps OfficeId. The loaded row is already protected here. The sibling view models, though, are switching from plain reference assignment to GeneralColl.CopyCollection of the whole loaded collection. I want this screen to do the same, so every hold and edit path builds its outgoing list the same way rather than this one using a single-object copy.

This does change behaviour. Every loaded row is now copied into the outgoing collection, not just the first, and only the first is stamped. I still need to check whether objdbmlWorkFlowActivityView can hold more than one row here, and whether the insert accepts the extra rows. It is probably a single row. If the loaded collection is empty, the new FirstOrDefault() returns null and the assignments throw. What the old CopyObject call did with a null source is unclear. A test should confirm three things: after a failed insert, the loaded first row keeps its original ids and office; the sent collection has as many rows as the loaded one; and its first row carries zero ids and the current OfficeId.